Deciding whether the shared library editor is enabled goes through the host's shared IDocumentTypeManager export. That export appears not to be a dependable place for this lookup. The check should ask the host's document manager instead, so that the editor's availability still follows the shared library document type's user-creatable setting.

Today IsSharedLibraryEditorEnabled resolves IDocumentTypeManager from the composition host. It looks up the document type for SharedLibraryDefinition.ModelDefinitionTypeKeyword and returns its UserCreatable flag. A GetDocumentTypeInfo extension on IDocumentManager is being added in the shell, and it takes a model definition type. So I can resolve IDocumentManager from the host and keep the rest of the call unchanged. That extension filters GetDocumentTypeInfos by ModelDefinitionType and takes FirstOrDefault. The system diagram command being added resolves IDocumentManager the same way, so this keeps the access consistent. I will also update the doc comment.

One edge case: the extension returns null when no document type has that keyword. The current line then throws a NullReferenceException when it reads UserCreatable. The old manager probably had a similar failure mode, but that needs a look. A test should register a shared library document type once with UserCreatable true and once with it false, and check that the method returns the matching result. It should also pin down what happens when no such type is registered.